The file-enumeration iterators in the BelraLor.IO namespace leak Win32 find handles. When a caller stops iterating early (a break out of foreach, First(), Take(n), an exception in the consumer), the handle from FindFirstFileW is never closed. The same happens if something inside the loop throws. Over many partial enumerations this builds up open handles. The handles should always be released, however the enumeration ends, and results for full enumerations must not change.

Each of these methods is an iterator. It opens a search handle with FindFirstFileW, runs a do-while over FindNextFileW that yields paths, and only calls Win32Wrapper.FindClose after the loop ends normally. There are three such places: the file pass and the recursive directory pass (searchHandle2) in the first method, and the single loop in the second method. The cleanup is a plain statement after the loop. So when the consumer disposes the enumerator while it is paused at a yield return, execution never reaches FindClose. The same is true when an exception escapes the loop body, including one from a nested recursive enumeration in the second pass. The compiler-generated Dispose only runs finally blocks. That is why I want each loop wrapped in try/finally with FindClose inside the finally. Yield return is allowed in a try that has only a finally, so this needs no restructuring.

I am keeping the invalid-handle checks outside the try. Otherwise FindClose would be called on s_InvalidHandle. The early yield break when searchHandle2 is invalid also stays before the try. The loop bodies themselves stay as they are. I may leave the indentation as it is to keep the change small. A test should enumerate a directory tree, stop after the first item, and check that the directory can then be deleted or renamed, or that the handle count does not grow over repeated partial enumerations. Another test should check that full enumeration still returns the same paths.